The IL manipulator events for Unity.Mathematics.math and Unity.Burst.Intrinsics.X86 still name the matching On hook delegate types in their add and remove accessors, for example the On hook for transpose(float4x3). That ties every IL event to a type in another namespace that describes a different kind of hook. If one of those delegate types is renamed, missing or misnamed, the IL event breaks even though the manipulator does not use it. I want the IL events to depend only on the target method and the manipulator they are given. Subscribing and unsubscribing should behave exactly as they do today.

Today each IL event, such as transpose_float4x3 and the transform(float4x4, float3) event in IL.Unity.Mathematics, finds its target with a GetMethod call on global::Unity.Mathematics.math. That call takes the method name, public, non-public and static binding flags, and an exact parameter type array. The result goes to HookEndpointManager.Modify or Unmodify together with the manipulator, cast to Delegate. The calls use the generic form, and the type argument is an On delegate such as On.Unity.Mathematics.math.hook_transpose_float4x3. The value is an ILContext.Manipulator, not that On delegate, so the type argument does not describe what is passed.

That type argument is the coupling. The method is already found from its name and parameter types, so the On type adds nothing to the lookup. It only forces the IL code to compile against a matching On delegate, with a name that has to be kept in step. The Burst X86 events show the risk: their arguments are DoSetCSRTrampolineProxy and DoGetCSRTrampolineProxy, named unlike the hook_ pattern. I will switch every call to the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads and leave the reflection lookups as they are. I prefer this to fixing each On type name, because that would keep the dependency that causes the problem.

The same pattern appears in the other IL files. That includes the step overloads written with fully qualified global:: names and the transpose float3x2 and float3x3 events written without the MethodBase cast. All of them change the same way. Some comments will then be stale. One says both generic arguments must stay identical between add and remove. The X86 remove comment says the accessor must match the add accessor's "delegate type". Those comments should refer only to the name and parameter types. I still need to check that the non-generic overloads exist in the MonoMod version this project references and accept a MethodBase where GetMethod returns a MethodInfo. Some call sites have no cast, which probably means they do.

Edge cases are mostly about lookups. Matching overloads still depends on the exact type arrays, such as Type.EmptyTypes for DoGetCSRTrampoline$BurstManaged and the float4x4, float3 pair for transform, which rotate also takes. These stay as they are. A test should subscribe a manipulator to one of these events, such as transpose_float4x3, and check that it runs against the right overload. It should then unsubscribe and check that the method is back to its original state, so that Unmodify still pairs with Modify without a generic argument. It is also worth checking that both X86 events work, since their names contain '$'.